When the configurator is launched with its command-line arguments, the main window sets up its GUI from the user argument instead of the sensor type. It also never records the sensor type, and an unrecognised connection type leaves the GUI unset. The window should build from the sensor type and always end up in a defined state.

The constructor reads the launcher arguments. args[3] is the sensor type, and it is normalised to "PGV SIL" in one case. args[4] is the connection type. In the Ethernet branch, SetGui is called with args[0], which is the user name ("Admin" in the test arguments), not the sensor type. So the GUI is configured for something that is not a sensor. The sensor type is also never stored on TheSensor.Instance, so other code that probably reads Sensortype sees nothing. Finally, the branches are if/else-if, and when args[4] matches none of them, SetGui is never called.

I will store args[3] into TheSensor.Instance.Sensortype right after the SIL normalisation, so the stored value is the normalised one. SetGui will receive args[3]. A final else will call SetGui(string.Empty), matching the Safety branch, instead of leaving the form half-initialised. A test should run MainForm with the 13 arguments, Ethernet and PGV100, and check that Sensortype equals "PGV100" and the window builds. It should also pass an unknown connection type and check that the form still comes up.